The average utility report and search results use the engine's internal segment labels, such as "Total@INTERNAL", for the whole sample and the rest. Simulation and sensitivity results show these as "Total" and "Other". Reports and PowerPoint chart series should use the same display names, so that users see consistent labels everywhere.

In the average utility report builder, the segment labels come straight from segments.GetSegmentLabelsAsync and are then used as keys for SegmentedUtilityReports. Callers therefore have to look up Fixture.Total ("Total@INTERNAL") rather than "Total", and the chart series get the internal name. The search path has the same problem: objective scores are keyed by the raw objectivescores keys, and SegmentLabels takes the raw SharesBySegment keys. The fix is to map each provider label through SegmentationProviderConstants.FixSegmentLabel, passing it the full label set so it can recognise the rest segment. I map the whole list once, up front. That way the loop, the keys and the exposed labels all agree.

In the search code I still index SharesBySegment by the original key and store the results under the fixed label. The Windows provider should build its list from the constants, not from literal "Total"/"Other". Tests should check that report.SegmentLabels equals Total, R2 and that search scores are keyed by "Total". They should also check that a search over picked segments reports Total, the picked segments, and Other.